In the plain-text export, fields that show the total page count ("Page 3 of 12") come out misaligned. The count is only known when the report ends, so it gets swapped in late, after the field's text has already been laid out in its columns. Right-aligned or centered page-count fields end up off position, and the text around them on that line can shift. The count should be laid out exactly like any other field text, so the column layout of every page stays correct. Pages should still be separated by form feeds as before.

Today the text filter puts every field's text into the current page's lines as soon as the field is rendered. On NewPage it flushes those lines to the stream writer and writes a form feed. At EndReport it flushes the last page and then calls _exportStream.Close with layout.OverlayReplacements. That call swaps the page-count placeholder in the finished text. The trouble is that PutText has already placed the placeholder string, ReportScript.STR_PAGESTAG, using its own length. The real count usually has a different length, so alignment within the field's rectangle is computed for the wrong text, and the replacement shifts everything after it on the line.

The fix is to place these fields only once the real text exists. In the field-rendering method I set aside any text that contains STR_PAGESTAG, together with its page's line list, the Field and the Rectangle. At EndReport, which StartOverlays already calls, I apply each OverlayReplacements key to that text and run PutText on the right page. Because a field on page one needs its count before page one is written, I can no longer stream pages out as they finish. Instead NewPage starts a new line list and adds it to a page list, and everything is written at the end. The writer puts a form feed before every page except the first. That gives the same separators the old code produced, a form feed after each page but the last. FlushPage then has no callers and goes away.

One option is to keep streaming and just pad the placeholder to a guessed width. That can't be right for every count and every alignment. Holding the whole report in memory costs more, but text output is small. I still pass OverlayReplacements to Close, which is probably harmless now that the deferred texts are already replaced. Whether anything else in the stream still relies on that should get a look.

There are edge cases. Deferred fields are placed after all other text on their page, so where they overlap other text they now overwrite it instead of being overwritten. When the filter is not paged, NewPage does nothing, so everything stays on one page. A test should check that a right-aligned "Page n of N" field ends at the same column on every page, for a report with ten or more pages. It should also check that the output has a form feed between pages and none after the last one.